The local entities sorting behavior refers to the collection type by a partial namespace, `Controls.Wpf`. As the project dialogs gain new grids and view models, that short name can stop resolving, or resolve to the wrong namespace, and break the build. The sort should keep working unchanged.

`OnCustomColumnSort` casts `AssociatedObject.ItemsSource` to `Controls.Wpf.ObservableCollectionEx<LocalEntityViewModel>`. C# resolves that leading `Controls` by walking outward from `Melnotro.ProjectDialogs.UI.ViewModels.OpenDialog.MainPane.LocalEntities`, and it stops at the first enclosing namespace that has a `Controls` member. Today that is `Melnotro.Controls`. Other work in this area probably adds or touches namespaces nearer to this file, and any `Controls` namespace in between would capture the name and fail to compile. `ManagedEntitySortingBehavior` uses the same pattern, so it needs the same fix.

I spell out `Melnotro.Controls.Wpf` in full at the cast. That keeps the edit to one line and makes the cast's target plain. `global::` would be even stricter, but it is noisier and not needed here. Adding a using directive would also work, as the new view models do, but I'd rather not widen the imports of a behavior file for one cast. Nothing about runtime behaviour changes. The cast still throws if `ItemsSource` is some other type, and mixed folder/project pairs are still the only ones handled. A build is the main check. A grid sort test keeping folders above projects in both directions would confirm behaviour is intact.